The header comments of our name-constant files (table and column names for the S00T_* tables and the goods import sheet) talk about how the file was written and about "the first commit". A reader gains nothing from that history. The comments should just say what the classes hold and who uses them.

Right now the header comment of the Ma_HangHoa / S00T_* constants file says that nothing in the first commit defines these classes. It also says they were written from their callers, the DanhMuc loaders and the Sydara.PosDanhMuc import templates. That is a note about how the file came to exist, not a description of it, and it goes stale as soon as the project grows. What a reader needs is still there and stays: each value is the literal table or column name, so `nameof(S00T_HangHoa.MaHang)` and `S00T_HangHoa.MaHang` give the same text. I reword the comment to say the classes are used by those loaders and templates, and I keep that guarantee word for word.

No code changes. The namespace TalriRo and the class bodies are untouched, so there is nothing to test beyond the build still compiling. The same kind of wording sits in sibling headers (the ColNames/MenuKey file, PosEditor, PosLookup), so I give those the same rewrite and keep the style the same.